The journal round-trip test in Grid.Tests is flaky. It expects the viewer to see exactly one record after the first Put and exactly two after the second. The journal writer is a single per-process instance, though, and other tests (the sandbox ones) also write records through it. Whatever those tests leave queued is delivered to the test service first, so the exact counts break depending on test order and timing. The test should check that its own records arrive and are shown correctly, whatever was already queued, and writers should not run in parallel with it.

Right now the test points JournalWriter at the test service and puts "first". It then polls probe.GetRecordsConuntAsync until TotalCountRecords is 1. After that it builds a MainViewModel and waits until vm.Records.Count is 1 and the status is "Подключено". It asserts that record 0 is the one it wrote, then puts 42 and expects exactly two records, with the new one at index 1. All of this assumes the writer starts empty. JournalWriter is process-wide, so records queued by other tests' code leave in order ahead of "first". With xUnit's default parallelism they may even be written while this test is running, so the counts can be anything.

There are two parts to the fix. First, I turn off test parallelization for the whole assembly, so sandbox tests that write records never run beside this one. A shared collection is the other option, since a "Journal" CollectionDefinition already exists. But I can't be sure every test that writes through the writer is in that collection, so the assembly-level switch is the blunter and more reliable choice. Second, the test has to tolerate records that were queued before it. Leftovers still go out first, so I can't count them away. Instead I make the assertions relative.

For the probe, I subscribe to RecordsLoaded. I set a flag when the loaded LastRecords contain a record whose Value equals "first", and I poll LoadRecordsAsync over a window from yesterday to two days ahead so that date boundaries can't hide the record. For the view model, I wait until some record has Value "first", then take the current count as the baseline. "first" is the last record the writer sent, so it should be at index count-1, and I check its fields there. CountAllRecords and CountCurrentRecords should both equal that baseline. After putting 42 I wait for count+1 records and check index count for the value "42" and IsAddedFromUpdate.

The test should pin down order (our record comes last, after any leftovers) and the exact field mapping, including the code text "Неисправность устройства". It should also pin down that the live-update record is appended with the right flag and that both counters go up by exactly one. One possible edge case: a leftover with the value "first" from elsewhere could satisfy the wait too early. That is unlikely, but worth keeping in mind.